The AISC, AS and NZS connection design components each define their own private text provider, and the three are identical. Each shows capacity, warning and error codes as their plain numbers and reads locations from the steel frame elements' location table. The three copies can drift apart, and any later fix has to be made three times. The components should share one provider and keep the behaviour they have now. The AS tests also repeat their own stub text provider in several test classes, and that should be a single class too.

In this AISC component, RegisterTypes registers a private nested TextProvider. It returns CapacityName, WarningMessage and ErrorMessage as the integer formatted with CultureInfo.InvariantCulture. It returns an empty CapacityDescription and Double as the data type, and it takes Location from SteelFrameConnectionElements.LanguageStrings.LocationDescriptors.Name. The AS and NZS components hold the same class word for word, so this is plain duplication.

All three already depend on SteelFrameConnectionElements for LocationDescriptors, so the shared class belongs in its LanguageStrings namespace, next to that table. I am not adding a new shared library or a base class in each component. The new class has to be public, and it implements ITextProvider explicitly, as the old ones did. I pass its type to RegisterTextProvider just as before. That probably means the framework creates it through a parameterless constructor, which the class keeps by default. Once the nested class is gone, the System.Globalization using has no purpose in this file, so I drop it. The same applies in the AS and NZS files.

The AS tests keep their own stub, which returns Force and plain location numbers. That stub is different on purpose, so I move it into one file in the test namespace rather than swapping it for the shared provider. A test should pin down that the shared provider formats numbers in the invariant culture, whatever the current culture is. It should also check that it returns an empty description and Double, and that locations match LocationDescriptors.Name.